The scene this builder produces does not match the shipped game closely enough for the new hangar and menu tests. Its save template only offers 20 upgrade unlock entries, so any test that unlocks a higher upgrade, such as indices 23 or 24, breaks. Every objective has empty tag-team pilot and tag-team loadout lists, no level uses tag-team play, and levels have no pilot dialogue. I want the built data to carry the full upgrade range, a tag-team level, and level dialogue, so the tests exercise these features the way the game does.

Right now `u.isUpgradeUnlocked` is filled with 20 entries, and only index 0 is unlocked. The new hangar tests unlock upgrades 3, 7, 23 and 24 in the save, so indices 23 and 24 are out of range. I'll grow the list to 35 and keep only index 0 unlocked, so the starting state is unchanged. The wingman list already names its entries from `UpgradeType` 38 onward, and I'm leaving that untouched.

For objectives, `p.tagTeamPilots` and `lo.tagTeamObjectiveLoadout` are currently empty arrays. I expect the gameplay and loadout code reads both tag-team slots whether tag-team is active or not; that still needs a check. So I'd rather always give two entries with neutral values than special-case the empty array.
- The pilots get `Characters.NONE` and -1 skill points, the same "unset" marker already used for `p.skill1Points` and the others.
- The loadouts get `PlaneType.NONE` and -1 for every stat, matching `objectiveLoadout`.

Only objective 61 becomes a real tag-team level. It uses characters 1 and 2 and adds `GameplayModifiers.TAG_TEAM` to `k.Modifiers`. Every other level keeps normal single-pilot behaviour, so existing tests shouldn't shift. Level objectives (`lvl`) also get a `PilotDialogueComponent` with path "Level" plus the index, so the dialogue code has something to resolve. Whether those dialogue paths need matching data elsewhere still needs a look.

Tests should pin down four things:
- The hangar flows that unlock upgrades 23/24 run without index errors.
- Level 61 starts with both tag-team pilots and the modifier.
- A non-tag-team level still reports `NONE` in both slots.
- Starting a level finds its dialogue component.